The "add topic page" admin form writes a page file to whatever path is typed into the file-name box. That box accepts names outside the site folder and files of any type. The file name should be limited to .aspx, .htm or .html pages inside the site directory, and any other input should be rejected before anything is saved.

Right now Button1_Click inserts the topic row into almetra_cms_zhuanti. It then passes "../" plus TextBox2.Text to Server.MapPath and hands the result directly to File.CreateText. No check limits where that resolves, so parent-directory segments can land the file outside the site root. The extension is whatever the user types. I want to validate before the insert so that a rejected request leaves no orphan database row. Checking the raw text for ".." would be fragile. Instead I resolve the full target with Path.GetFullPath and compare it, case-insensitively, against the full path of the site root with one trailing separator added. The separator keeps a sibling folder whose name starts with the root's name from passing.

The extension is lowercased and must be .aspx, .htm or .html. On failure I throw a 400 HttpException. File.CreateText then uses the already-resolved targetPath. Tests should cover a name with "../", an absolute-looking path, a disallowed extension such as .config, mixed-case extensions, and a plain valid name in a subfolder.